Actions attached to displayable objects can only be identified by their display text, and they have no order of their own. A collection cannot look up a particular action reliably, and there is no way to say that one action should appear before another or to let a caller fix an action's position. I want each action to carry a stable name and an ordering weight, with the heaviest shown first, so menus built from them come out in a predictable order.

Right now DisplayableObjectAction holds only text, image, callback, an optional query callback and a shortcut. The only handle on an action is its Text, which is user-facing and may be localized or changed, so it is a poor key. Nothing describes ordering either, so any order is probably just insertion order. I am giving the action a read-only Key, set through new constructor overloads that take the key first and then chain to the existing text/image/callback constructors. That way the existing overloads and callers keep working, and their actions simply have no key.

For ordering I am adding an integer Weight, heaviest first. The collection will probably renumber weights on its own when actions are added, which would clobber a weight a caller chose on purpose. So the Weight setter also sets a CustomizedWeight flag, and the collection can skip flagged actions when it renumbers. CustomizedWeight gets its own public setter so the collection can write a weight and then clear the flag, or a caller can reset it. The collection's renumbering and lookup by key still need checking or adding in the collection class. Tests should pin down that a key passed to either new constructor is returned by Key, that the old constructors leave Key as Nothing, that setting Weight marks it customized, and that clearing CustomizedWeight leaves the weight value unchanged.